The Initialize-ALBAuthenticationAction cmdlet, like its sibling Initialize-* model cmdlets, names its verb through the wrong PowerShell verb class, so the project does not build cleanly. It should compile and keep exporting under the same Initialize- name. The file also carries an unused import that should go.

The cmdlet attribute on InitializeALBAuthenticationAction uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference probably fails to resolve. The fix is to reference VerbsData.Initialize. That resolves to the same "Initialize" string, so the noun "ALBAuthenticationAction", the OutputType and the exported cmdlet name do not change. Hardcoding the literal "Initialize" would also work, but the file already uses the Verbs* constants, and the sibling cmdlets get the same VerbsData treatment.

The InternalUtil alias looks unused in this file, so I drop it. I still need to confirm nothing here references InternalUtil before deleting it. Other Initialize-* files need the same verb correction and the same cleanup of dead usings. A test should check that the module exports Initialize-ALBAuthenticationAction under that exact name and that importing it gives no unapproved-verb warning.